If the app is paused before the very first connect to the Noah service has succeeded, resuming it never connects. The initial connect request is spent on the first frame, and a resume only reconnects after an earlier success, so the player is left unconnected for the rest of the session. Separately, the referral/new-user step can act before the service has finished committing, so it may read its state too early. After a resume, the app should connect again whenever it has never connected, and the new-user handling should wait until the commit has finished.

Update sends the connect only while req_connect is set, and it clears that flag the first time it fires. From then on, the only path to another connect is OnApplicationPause on resume. That path calls noah.Connect and re-arms req_setguid only when reconnect is true, which the flag's comment says happens after an earlier successful connect. So if that first connect never succeeds and the app is backgrounded and resumed, nothing tries again. The simplest fix already fits the design: on resume with reconnect false, set req_connect back to true so the next Update runs the normal connect path. I prefer this to calling noah.Connect directly in the else branch, because Update also checks NoahInterface.IsReqConnect and keeps all the initial-connect logic in one place. The comments on req_connect and in Update also need updating, since they currently say only req_setguid is re-armed and that connect is sent on the first Update only.

The new-user block fires as soon as CreateNewUser is true, and from_noah is read at that moment. SetGUID already waits for CommitEnd. The new-user step should wait for it too, so it does not act on user state that has not been committed yet. Adding CommitEnd to that condition does this. A referred player is still retried every frame until SendNoahCommitInfo returns true.

Edge cases: several resumes before any success just set the flag again, which does no harm. If a connect is in flight but reconnect is still false, a resume triggers another connect, and that probably needs a look to confirm Connect tolerates it. Tests should cover: pause and resume before any success leads to exactly one fresh connect on the next Update. Resume after a success still goes through the reconnect branch. The new-user block does nothing until both CreateNewUser and CommitEnd are true.